The device driver builds its Modbus-style read requests (function 0x03, register address and register count split into high and low bytes) in eight places. Every one of them wraps the results of ProtData.Hi and ProtData.Lo in explicit byte casts. The payload filter that drops zero bytes also casts its literal zero. These casts add clutter to already long request lines and make readers wonder whether some conversion or truncation is happening. Please tidy these spots so they read plainly. The bytes sent to the device and the filtering of the response must stay exactly the same.

Each request in this class is built the same way. There is an array initializer holding CurAddr, the function code 0x03, then the high and low bytes of a register address, then the high and low bytes of a register count. That applies to the serial-number read at RegCalibr, the max-index read at RegMaxRec, the current-index and per-record archive reads, the 0xE-long read, the RegCurTime read, the second RegCalibr read and the read at 0x601. Every Hi/Lo call is prefixed with (byte), which makes the lines wrap awkwardly. It also suggests that ProtData.Hi and ProtData.Lo return something wider than a byte and that truncation matters.

Before I drop the casts I need to confirm what Hi and Lo return. The array is declared as new byte[], and the arguments are non-constant UInt32 variables. If Hi or Lo returned an int or uint, removing the cast would not compile, because C# does not implicitly narrow a non-constant expression into a byte array element. Since I am not touching ProtData, the cleanup only works if Hi and Lo already return byte. I'll check their signatures first. If they do return byte, the casts are pure identity conversions, so the emitted request bytes cannot change. That also fixes the high byte as bits 8–15 and the low byte as bits 0–7, exactly as today.

The other option the code suggests is the reverse: keep the casts and add a small helper that builds the whole six-byte read frame, since the pattern repeats eight times. That would be a bigger refactor of the request layout, touching retry loops and logging nearby. It isn't what's being asked. I'll limit this to removing the redundant conversions and leave the repeated structure as it is, so each call site stays easy to compare with the old behaviour.

The response filter is similar. The loop runs iCount from 7 up to, but not including, CountResp - 2, and appends each non-zero byte of ipData.Response to ipDataMes. The comparison against (byte)0 works just as well against the literal 0. Response[iCount] is a byte and gets promoted to int for the comparison either way, so skipping zero bytes and keeping the trailing two bytes out of the loop both stay the same.

One edge case is worth a thought. If Hi or Lo currently had an overload returning a wider type, or if someone later widens its return type, the bare calls would stop compiling rather than silently truncate. I see that as a fair trade. CurAddr is already used without a cast in the same initializers, and I assume it is a byte, so the arrays become consistent. No other files need changes, assuming the Hi/Lo signatures check out.

For testing, the thing to pin down is byte-for-byte equality of the built requests. For a register address such as RegCalibr with length 10, or 0x601 with length 2, the request array should be CurAddr, 0x03, the address high and low bytes, then the length high and low bytes, identical to before. A response buffer containing interleaved zero bytes between index 7 and CountResp - 2 should still produce the same filtered message. A build is the first real check, since a failed compile here would expose a Hi/Lo signature that isn't byte.